Several view models in the mobile consumer app use throwaway local names such as misspelled or numbered variables (firsNotClosed, indxOfLast, price1, filter2, result1), plus a few unused locals. This makes the booking, pricing and opening-hours logic harder to read and review. I want clear, descriptive names and the dead locals dropped, with behaviour left exactly as it is.

In the opening-hours code, the first row of BookingItem.OpeningHours with IsClosed false supplies the default start and end times, overriding the 8 and 17 hour fallbacks. A new row is then inserted right after the index of lastWeekDay, so rows stay grouped by weekday. The logic is fine, but the locals firsNotClosed and indxOfLast are misspelled and vague. I'll call them firstOpenSlot and lastIndex, since they hold the first non-closed row and the position of the day's last row.

This is a pure rename, so I'm not touching the Where/FirstOrDefault query, the null check, or the IndexOf-plus-one insert. The sibling view models get the same cleanup: price1 becomes memberPrice, priceX becomes pricePerMinute, filter2 and result1 get names that say what they hold, tentantOutlet is fixed, and the unused selectedBi and test locals go away. The project has to compile, and each renamed variable must be replaced at every use, including named arguments like criteria:. No new test is needed, but existing behaviour around default times and row placement should stay the same.